On the geolocation dialog, activating the OK button from the keyboard with Space or via accessibility tools does not run the OK handler. Only a real mouse click or Enter does. The OK logic should run however the button is activated, so keyboard users get the same result.

Right now uxOK_Click is attached to the button's MouseClick event. The doc comment says this is deliberate and that Enter is picked up separately in uxOK_PreviewKeyDown. MouseClick fires only for real mouse clicks. So pressing Space on the focused button, calling PerformClick, or triggering it through accessibility never reaches uxOK_Click. The button still carries DialogResult.OK, so the dialog probably closes without the OK logic having run. Adding more key cases to PreviewKeyDown would only cover keys. Subscribing to Click covers every activation path, and the handler already has a plain EventArgs signature, so an EventHandler fits it directly.

Enter still needs a look. PreviewKeyDown also handles it, and Enter on a focused button fires Click as well, so the handler may now run twice for one Enter press. I need to check whether uxOK_PreviewKeyDown duplicates the work and whether uxOK_Click is idempotent. The comment has to be rewritten to match the new wiring. A test should confirm that PerformClick and Space invoke the handler, and that Enter runs the OK logic only once.